When a registration is renamed through the update path, searching by name still finds it under the old name and not the new one. The stored search key for the name should follow the current name after an update, the same way it does right after insert.

Right now Atualizar runs validation when asked to and then hands the Cadastro straight to _repositorio.Atualizar. Its own summary says it does not refresh NomeFormatadoParaBusca. ListarPorNomeOuCodigo matches on that formatted field, so after a rename the record is still found under the stale normalized name, and a search for the new name probably misses it. I could normalize inside the repository, or at query time. But the insert side already derives the key in the service from the name, so doing the same in Atualizar, with Formatacoes.FormataNomeParaBusca(cadastro.Nome), keeps a single place for the rule.

I only set the field when there are no errors, right before persisting, and I leave out the in-use checks as before. I'll correct the summary so it stops saying the key isn't refreshed. A test should rename an entry to a name with accents, such as "Maria Lúcia", then check that "maria lucia" finds it and that the old name no longer does.